The inventory data manager's lookup and filter methods still use parameter names like buildingID, buildingData, buildingCount, buildingNeedType, buildingsNeedUIType and buildingsNeedLevel, even though they work on inventory items. Anyone reading the code, or seeing parameter hints in the IDE, is led to think these methods expect building data. The parameters should be named for what they actually hold: an inventory ID, inventory data, a required count, a type, a UI type or a level. The behaviour of every method must stay exactly as it is. Only the naming should get clearer.

The class works only on InventoryData and the InventoriesTypeData collection, but almost every parameter carries a "building" prefix. GetInventoryType and GetInventoryIsRequireLevel take a buildingID that is passed straight to GetInventoryDataByID. GetCanInventoryProductionByCount takes an InventoryData called buildingData and an int called buildingCount, and returns true when the item's Count is at least that number. The filter methods take buildingNeedType, buildingsNeedUIType or buildingsNeedLevel and compare them against Type, UiType.ui_type or RequireLevel. The names probably came from similar building-handling code. They make every call site and IDE hint misleading, because nothing here concerns buildings.

The fix is to rename the parameters only. Identifiers become inventoryID and inventoryData. The values being matched against become needType, needUIType and needLevel. The count argument becomes needCount, since it is the amount required, not a count of anything. I considered renaming the methods as well, for example GetObjectsByStoreTypeAndCurrentLevel or the LessTwoRequireLevel variant. That would touch every caller and widen the change, while the complaint is about the parameter names. Method names stay, so the public surface callers rely on does not move.

The bodies must not change. GetInventoryIsRequireLevel keeps its "RequireLevel > Level ? false : true" form. GetInventoriesByUITypeAndLevel and GetObjectsByStoreTypeAndCurrentLevel keep their "!(RequireLevel > level)" tests. GetInventoriesByUITypeAndLessTwoRequireLevel keeps comparing b.Type, not UiType, against its argument and keeps subtracting 2 from the level. GetInventoriesByLevel keeps its equality check. The sort in GetInventoriesByUITypeAndSortByLevelAscending still forwards to GetInventoriesByUIType, now under the new name. The lambda variable b can stay as it is. It is a local name and does not show up in hints the way parameters do.

One edge case matters in C#. Renaming a parameter is source-compatible for positional calls, but it breaks any caller that uses named arguments such as buildingID: or buildingsNeedLevel:. I still need to search the project for named-argument uses of these methods, and update them if any exist. Reflection or serialization that reads parameter names is unlikely for a MonoBehaviour's helper methods, but a quick search for the old names across the project settles it. The existing comments describe behaviour, not parameter names, so they stay valid after the rename.

Nothing else in the file needs to change. The methods outside the renamed block, like GetInventoriesByIDSortingByLevelTwo with its _ids parameter, already have their own naming. I am leaving those alone to keep this change focused. If the project has XML doc comments or documentation elsewhere that mention the old parameter names, those need a look too.

Since this is a pure rename, a test should show that behaviour is unchanged, not check anything new. Useful checks: GetCanInventoryProductionByCount returns true when Count equals needCount and false when it is one less. GetInventoryIsRequireLevel returns true when RequireLevel equals the player's level. GetInventoriesByUITypeAndLevel includes items whose RequireLevel equals needLevel and excludes those one above. GetInventoriesByLevel returns only exact matches. GetInventoriesByUITypeAndSortByLevelAscending returns items ordered by RequireLevel. If these pass before and after, and the project compiles, the rename is complete.